Tidy the scan engine's image-thinning and progress code without changing behaviour. The stride calculation for thinning preview frames goes through floating-point division and flooring, and the progress update packs several statements onto one line. Both are harder to read than they need to be.

When TargetImageCount is positive and imageCount exceeds it, the stride is currently computed as Math.Floor of imageCount divided by TargetImageCount as a double, then cast back to int. Inside that branch both values are positive, so plain integer division truncates to the same result. For 250 frames and a target of 100, both give 2. I'll switch to integer division and reword the comment so it no longer talks about floor(2.5).

The progress code increments status.Done, copies ProgressChanged into a local, and invokes it, all on one line inside lock (status). Calling the event through the null-conditional operator already reads the delegate once, so the local copy adds nothing. I'll split the increment and the raise onto separate lines and keep both inside the lock, because the comment there relies on reports coming together and in order.

A test should check the stride for a case that does not divide evenly, such as 250 over 100 giving 2, and for an exact multiple. It should also check that an imageCount equal to the target leaves skip untouched, since the condition is strictly greater than. Finally, it should confirm that ProgressChanged fires once per completed item with the matching PercentDone.